The OLM converter codebase is cluttered with redundant conversions, such as ToString() calls on values that are probably already strings and casts to object before ToString(). This is noise that makes the file-naming code harder to read. Remove it, with no change in behaviour.

In the routine that builds a name from a message, the subject check calls message.Subject.ToString() twice, once for the length test and once before passing it to ReplaceInvalidChars. Subject is probably already a string, so those calls do nothing. The sender branch casts message.From to object before calling ToString(). That cast adds nothing, because ToString dispatches virtually whichever way it is reached. I'll drop the extra ToString() calls on Subject and the cast on From. From itself still needs ToString(), because it is not a string. The same cleanup runs through the other files: string array elements, unused DialogResult and Process locals, and string concatenations built up in several steps.

On edge cases: if Subject is null, the old code threw on ToString() and the new code throws on Length. Either way the existing catch handles it and subject stays string.Empty. Behaviour should be identical, so a test should confirm that the generated names match for normal subjects, for an empty subject, for a null subject, and for senders.